Errors in the clash-review tool are swallowed silently. When a request handler fails, the form's pending request is never reset and the user sees nothing. When showing element graphics fails for any reason other than the user cancelling the pick, the overlay never appears and no message is given. Failures should be reported to the user, and the tool should be left in a usable state.

Right now the request-handling block has an empty catch. If anything throws there, the exception vanishes and _clashForm.Request keeps its old value, so the form can stay stuck on a stale request. In that catch I want to reset the request with Request.Make(RequestId.None) and then show e.Message in a TaskDialog. The graphics routine is similar. It catches every Exception under the assumption that nothing was selected, which hides real failures behind what is really only a cancelled pick. I'll catch Autodesk.Revit.Exceptions.OperationCanceledException by itself and leave that case silent. Every other exception goes to a general handler.

In that general handler I don't just report the error. I also do the registration work again: get the DirectContext3D MultiServerService, add each server id from m_servers that is not already active, call SetActiveServers, add uidoc.Document to m_documents, and refresh the views. That way whatever servers already exist still get activated and drawn before the error dialog appears. I still need to check whether the failure can happen before m_servers is consistent; if it can, this could re-add partial state. In the unregister path I'll call InitThis() after the servers are removed, probably so the helper's state gets reset for the next use. I should look at what InitThis touches, because it runs before m_servers.RemoveAll filters by document. A test should cover three cases: a cancelled pick produces no dialog; a forced failure resets the request to None and shows the message; and a second show/clear cycle works after unregistering.